The event setup form is slow to work by keyboard. While modifying the seat rows, a click only selects a cell, so the category and sector lists need extra clicks to open. Moving down from a finished last row does not reach the blank line at its category. On the Tickets tab, Enter on a line's ticket does nothing, and a ticket cannot be picked by typing its name. Event names also keep whatever casing was typed. Data entry should be quicker by keyboard, and names entered while editing should be cased consistently.

Today the form already handles tab changes. On the Tickets tab it locks grdTicketInfo, enables grdTickets and refills the ticket lines. Pressing Modify there disables grdTickets, opens grdTicketInfo for editing, and marks the "Ticket No" and "Ticket" columns read-only, because a ticket comes from the stock list through grdTicketInfo_CellClick. That click is the only way to choose a ticket. There is nothing for Enter and nothing for typing a name. On the seats tab, grdSeats uses the grid's default click and key behaviour. For txtStartNumber, txtEndNumber and txtTotalTickets there are Leave handlers, but txtEventName has none.

For tickets I want two routes besides the click. Enter on a "Ticket" or "Ticket No" cell should act like a click, so grdTicketInfo gets a KeyDown handler. It marks the key handled, so the grid does not also move down, and then calls grdTicketInfo_CellClick with the current cell's column and row. I reuse the click handler rather than copy its stock-list logic. The typed route uses the existing txtTicketName box. I keep the grid columns read-only, because typing into a cell would bypass the stock check. txtTicketName has to be writable only while the tickets are being modified. So I make it read-only when the tab is selected and writable in the Modify branch, and I update the comment there to describe both routes.

On leaving txtTicketName, I look up ProdNumber in Stock by ProdName with a parameterized SqlCommand on objConn, using the same open/try/close pattern as the rest of the file. I skip the lookup in several cases: when the box is read-only, when there is no current row, when the current row is the new row, and when the text already matches the row's "Ticket". ExecuteScalar can return Nothing when no stock item has that name, and appending "" turns that into an empty string. In that case I show "Ticket Not Found" and put the row's ticket name back in the box. Otherwise I write CInt of the number and the name into the row. A duplicate ProdName would quietly take the first match, which probably needs a look.

For the seat rows, a CellClick handler runs only when btnModify reads "&Save" and the row and column indexes are valid. It calls BeginEdit(True), and if the editing control is a ComboBox it sets DroppedDown. The KeyDown handler covers Enter or Down on the row just above the new row, once that row has a value in "Row". It moves the current cell to "CategNo" on the same row and does not mark the key handled. The grid's own Down handling then carries the cursor into the blank line in the category column. Rows that are not last, and a last row without a row name, keep the default behaviour.

The event name gets proper casing through ChangeTextToUpperLowerCase on Leave, but only when btnNew or btnModify reads "&Save", so browsing never rewrites the shown name. I also wire an empty RowPrePaint handler to grdEvents and grdNewTickets. As its comment says, nothing in the form fills those grids, so there is no selection for them to follow the way the other grids follow theirs.

Tests should check the following. Enter on a ticket cell opens the same choice a click does, and Enter elsewhere moves normally. A typed known name fills both cells, and an unknown name shows the message and reverts. txtTicketName is read-only outside Modify. A click in a seat combo cell in Modify drops the list. Down from a completed last seat row lands on the blank line's category cell. The event name is recased only while saving is pending.